Saving a method or its text over an existing, longer file leaves the old trailing bytes in place, so the file on disk no longer holds just the method. The reported serialized size can also be wrong. Saved files should contain exactly the method's bytes.

The file-based save and SaveText paths open with FileMode.OpenOrCreate. That mode does not truncate, so writing a short method over a longer file leaves the old tail behind. The existing Save test probably missed this because Load still parses the leading method data. I'll switch both paths to FileMode.Create, which truncates, rather than calling SetLength after writing. The in-memory serializer returns stream.GetBuffer(), which hands back the whole underlying buffer, unused capacity included. Any byte count built on it, probably GetNumberOfBytesInStream, can therefore come out too large. It also ignores Write's result. It should return null when Write fails and return ToArray() otherwise. The path that writes a blank prefix and then the method marks its handle invalid afterwards, so I'll flush fs first; otherwise buffered bytes may never reach disk.

The tests should pin both outcomes down. After saving over 5000 'x' characters, the file length must equal GetNumberOfBytesInStream for the method. The SaveText test should pre-fill its temp file with 500 'x' characters, so the exact string comparison catches any leftover tail.